When several invoices go out in one collective interchange, the closing UNZ segment reports the wrong number of messages. It seems to count invoices rather than messages. The interchange always holds exactly two messages, SLGA and SLLA, so the trailer should say so. Receivers check this count against the content.

Today the collective-invoice path calls `_Fill_UNZ(indexes.Length, rechng(indexes(0)))`, so the message count grows with the number of invoices bundled. That is the wrong unit. Each invoice is only an INV group inside the single SLLA message, and alongside it there is the one SLGA. The interchange therefore has two messages no matter how many invoices it carries. The existing test let this through because it only checked `UNZ\+\d+\+` followed by the header reference, so any number passed.

I'll pass 1 to `_Fill_UNZ`, for the single SLLA, and add a comment on why. This probably relies on `_Fill_UNZ` adding the SLGA and zero-padding the result. I still need to read that function to confirm both the increment and the six-digit format before I trust the literal. The test should pin the exact trailer `UNZ+000002+` plus the reference taken from UNB. It uses two invoices (two `INV+` groups), so a count that simply equalled the invoice number would not be caught.